The fault-location export cannot read back the line impedance settings that the configuration UI saves. It reads R1, R0, X1, X0 and the input mode under type descriptors that do not match the ones the UI writes them with, so the lookups probably fail and loading returns false. Reading should use the same typing as writing so that saved impedance settings load correctly.

At present the reader in ExportFaultLocationCommon.Data asks taskConfiguration.TryGetConfigurationValue<double> for each of R1_CODE, R0_CODE, X1_CODE and X0_CODE with a CustomConfiguration typed REAL4. It asks TryGetConfigurationValue<byte> for INPUT_MODE typed ENUM. The UI view model is moving its writes of the four impedance values to FENROBEXType.REAL8, and it already writes INPUT_MODE as UINT1. If a lookup matches on both code and type, as seems likely, the reader misses every entry and returns false. REAL8 also fits the double that both sides hold, while REAL4 would imply single precision. So I align all five reads to what the writer uses: REAL8 for the impedances and UINT1 for the input mode. I do not try to tolerate several types at once, because the writer is the single source and matching it exactly is simpler.

The rest of the flow stays as it is. impedance.InitImpedance(r0, x0, r1, x1) still runs before the input mode is read, so a missing mode still leaves the impedance changed while the method returns false. The byte is still cast without a range check. Configurations already stored under the old type tags may no longer be found, which still needs a look. The indexed variant in Fill_Line_K_Z_Values writes with strIndex suffixes, so any matching indexed reader probably needs the same update. A test should write values through the UI fill method and then read them back here. It should assert a true return and check that the doubles and the input mode round-trip at full precision.